This window's code-behind has leftover clutter. A `MessageBox` using alias appears to be unused, and the `Loaded` handler lambda has oddly named parameters (`ob`, `@are`). I want this tidied so the file reads conventionally and is easier to maintain, with no change in behaviour.

The file declares a using alias that maps `MessageBox` to `System.Windows.MessageBox`, next to a similar alias for `Point`. The alias probably exists to settle a name clash with another `MessageBox`. I believe nothing in the file still uses it, but I need to search the file for any remaining `MessageBox` reference before deleting it. If a use remains, removing the alias could either fail to compile or quietly bind to a different type. The `Point` alias stays, since it is still needed. The lambda attached to `this.Loaded` takes `(ob, @are)`. The verbatim `@` prefix is unclear and just makes the code harder to read.

I rename those parameters to the usual `(s, e)`. Before doing so I check that the handler body doesn't already use a local or outer variable called `s` or `e`, because that would cause a conflict or shadowing. As far as I can tell the body never reads the parameters, so the rename has no effect on behaviour. No test is needed beyond a clean build and checking that the window still shows the loading overlay and leaves export disabled until loading finishes.